On the gesture hint that appears after the side move, the touch image never slides back and forth and the second image never pulses its alpha. Both are meant to loop for as long as the hint is shown, so players can see that a swipe is expected.

In the start-up code of InfoUIController, two tweens are built before the fade sequence: a DOTween.To on imgSayuu.alpha toward 0.5 and a DOLocalMoveX on imgTouch to 30. Both get SetEase(EaseType) and SetLoops(-1, LoopType.Yoyo), but nothing starts them. Since they sit still, the project probably has DOTween auto-play turned off, and the `sequences` fade is probably started explicitly somewhere else. Turning auto-play on globally would change how every other tween in the project behaves. Appending these tweens to `sequences` is no better, because an infinite loop inside a sequence would hold up everything after it. The comment already says they run independently of the fade, so I will call Play() on each one directly. The stray extra semicolon after the first tween is harmless.

A test should open the hint by tapping Start and pressing and releasing the move button, then wait about a second. At that point Canvas/Gesture/Touch should have a local x between 1 and 30, which shows the slide is running and has not gone past its target.